The mobile workspace service in the commissioning app no longer builds. Several calls don't match the dialog, log-retrieval and log-caching APIs as they exist in this project. The HTTP workspace load also depends on a loading manager, remote configuration, priority caches and checksum services that this project doesn't have. One connection path shows its result message but never goes on to initialize the connected device. I want the service to compile against the real APIs and the HTTP load to use this project's own loading routine. Users should keep seeing the same error, troubleshooting and continue dialogs.

Right now the service builds its dialogs with `new DialogButton(text)` and `new DialogButton(text, action)`, passing an OK button and a "More" button that opens a troubleshooting message. The `DialogMessageSettings` overloads here don't take button instances. They take an array of actions, a `DialogMessageType`, and a `DialogButton` value such as `OKTroubleshooting` or `Custom`, with a custom label passed after it. So the two "unable to load workspace" error branches become: a null action for OK, a troubleshooting action second, `DialogMessageType.Error`, and `DialogButton.OKTroubleshooting`. The informational "Continue" branches become `DialogButton.Custom` with a null action and `CommissioningStrings.Continue` as the label. The warning message uses the named argument `messageType:`, but the real parameter is `type:`, so that needs renaming.

The log calls have the same kind of drift. `CheckForNewLogs` is called with `retrieveFrom:`, and its parameter is `offset:`. `RetrieveLogs` is called with `startIndex:` and `managedStartIndex:`. Its signature takes `offset:`, `cacheTimeStamp:` and `timeStamp:`. I'll pass `logData` as the offset and the last managed target log date as the timestamp. I'll set `cacheTimeStamp: true`, on the assumption that the old managed-start-index path relied on that date being remembered. That assumption needs a check against `RetrieveLogs`. `CacheCloudLogsInfo` names its parameters `defaultUUID` and `name`, not `serialNumber` and `bleDeviceName`. The values stay the same: the current serial number and the BLE device name.

The biggest problem is `LoadWorkspaceHttp`. Its lambda body fetches device info, checks cloud alarms and metrics, and consults `LoadingManager`, Firebase remote configuration, priority caching and target-model checksum files. None of that machinery exists in this project, so patching it piece by piece would mean inventing services. This code base already has an HTTP load routine, `LoadAsync`. It takes the OEM id, project GUID, version, machine code, connection type, parameters info, operation, the UI flag, filter names, the watch flag and metrics languages. I'll have the lambda await `LoadAsync` with those arguments and null for the first one. I'll keep the old body in a separate file under `#if false`, with its dialog calls already converted, so it stays available for reference without being compiled. Deleting it outright would lose the alarm/metric-empty and checksum diagnostics, which may be worth porting later.

In the connection flow around the result message, the lambda shows a warning when `resultMessage` isn't blank and then just ends. The device is never initialized. I'll add an awaited `Initialize` call with the slave ID response, operation, delay flag, default-profile flag, cancellation source and the auto-connecting message and title. It needs to run whether or not a message was shown. I should confirm that `Initialize` doesn't already run elsewhere on this path; otherwise it could run twice.

Edge cases: the first action in the error dialogs is null, and I need to make sure the dialog service treats a null action as "just close". In the old code the OK button in the landmine branch carried `ContinuationType.Finalize`. That branch now only lives in the disabled file, but `LoadAsync` should be checked for equivalent finalization on failure. The `Close(true).ConfigureAwait(false)` calls after the dialogs are unchanged.

Other code probably has to follow. The connection view model and the new remote plants view model drive these paths and must compile against the same APIs. A test should check that a failed load shows the error dialog with the OK/troubleshooting pair and that the troubleshooting action opens the right cause and suggestion. It should also check that the non-verbose path shows the "Continue" label. On the HTTP path, it should check that `LoadAsync` receives the caller's arguments unchanged. On the connection path, it should check that `Initialize` runs both with and without a result message.